When a user types into an input of a document's data panel (for example the referral reason) and then clicks the toolbar's Mentés or Nyomtatás without first leaving that input, the typed value is never carried into the document's text field. What gets saved and printed is the old value. Whatever is currently in the inputs should be what is saved and printed.

Right now a text field named after a panel input is only updated from that input's Validated event, and only when the value differs. Validated fires when focus leaves the input. Toolbar buttons don't take focus, so clicking the _save button or the print button leaves the edited input focused. No validation happens, and the save callback or PrintDoc sees stale text. I'll move the sync loop into one private routine, TakePanelInputs. It walks GetTextFields, checks for a TextBoxBase or ComboBox, compares with GetTextField and calls SetTextField. Validated calls it, and so do the save click handler before invoking "SaveReportToDB" and PrintDoc before building the PrintDocument. Forcing focus away or calling ValidateChildren would also work, but would fire unrelated handlers. I'll use _panel?. because the routine can now run from the toolbar, probably even when no panel was built.

The test should pin down the real scenario. For the second referral, the code sets BEUT_OK's text directly, without leaving the input, and saves at once. Reopening that referral must then show "A beutalás oka, kérdés: Mellkasi fájdalom, kérem kivizsgálását" in the box text, and the printed PDF must show it as well.